Several run tests set up a single-boss fight by repeating the same four-step setup: assign the boss name on the room prefab, start a SINGLE_BOSS run, wait for the boss to come in, and fetch the boss. This repetition is noisy and easy to get wrong. Tests should be able to do this in one step, naming the boss and optionally the room.

The death test for the phantom king does the same thing as the ghost king test and the game services test. It loads the room prefab from "Prefabs/Rooms/", sets the NormalRoom's m_bossName, calls startRun with GameMode.SINGLE_BOSS, calls runUntil(GAME_BOSS_INCOMING, 1f), and casts game.currentRoom to NormalRoom to read its boss. This sequence belongs in a protected helper on RunTest. The helper takes the boss name and a room that defaults to "HauntedRoom", and it returns the BossEntity. The ghost king test can then cast the result to GhostKing. The phantom king test passes Room_EvilRoom explicitly.

Pooling the boss prefab stays in each test, because the tests do not all pool the same way (enemy<> versus pool with a key prefab). The PhantomKing laser setup also stays where it is. Behaviour should not change: each test keeps its own assertions after the boss arrives, and the phantom king test still runs until GAME_UPDATE and sets totalSoulsCollected afterwards. The default room string should probably match Room_HauntedRoom, which is worth checking. GameServicesTests probably no longer needs its GDEItemKeys static import once its room reference goes away.